The chapter and rate-reward cell creation in ZhanyiPanel carries redundant casts on the result of Instantiate. Related code in ViewManager has the same kind of unneeded casts. The code should read cleanly with the casts gone and behave exactly as before, with no change to how cells are created or named.

When building chapter cells and rate-reward cells, ZhanyiPanel either reuses a child found by name, reuses the template cell at index 0, or clones the template with Instantiate(m_cell_0.gameObject) or Instantiate(m_cell.gameObject). It then wraps each clone in an explicit (GameObject) cast. Since the argument is already a GameObject, the generic Instantiate overload probably returns GameObject directly. The cast adds nothing and clutters the nested conditional. I drop it and leave the rest of each ternary as is, including the index-0 reuse and the naming as "chapter_" + i and "rate_reward_" + idx.

The same kind of cleanup applies in ViewManager.onPrefabLoaded. There the double cast through object on the LoadContext and the "as PrefabLoader" on the loaders lookup go away. That assumes loaders is typed to return PrefabLoader and that the direct conversion from EventArgs compiles, so the build is the real check. Behaviour should not change. A quick check that the panel still shows every chapter and reward cell with the correct names is enough.